Measurement types are passed around as bare integers such as 2 or 4, so tests and callers must remember what each number means. A typo or a wrong number still compiles. Measurement rows and measurements should take named types, so intent is readable and the compiler checks it.

This export test builds a MeasurementsAnalysisRow for "Wall A" with MsrmntType set to the literal 4. Nothing in the test says which kind of measurement that is. The reader has to know the numbering. Now that the measurement type property is probably moving from int to a named enum, MeasurementType, the literal no longer compiles. It has to become the named member that 4 stood for. Here that is Volume. Elsewhere the literal 2 on a saved Msrmnt2d becomes Length. I use the enum member directly rather than casting 4 to the enum. A cast would hide the meaning again and bring back the magic number.

The rest of the row stays as it is: Expression "2.5*5", Value and A of 12.5, and InstanceParams "H=2.5". The mapping must keep the same underlying numbers, or stored data and the XLS export would shift. A test should pin that the exported figures are unchanged for a Volume row.